In BattleController's dryness update, the out-of-water branches for both players store their per-frame drying factor in a local named just `a`. That hides what the value means in code that is already hard to follow. The variable should get a descriptive name, and game behaviour must stay exactly the same.

When a player is out of the water, the code clears the in-water flag and restores gravity. It then computes a local `a` as the sine of the player's height above `waterLevel` divided by 3.5. While dryness is below 2000, it adds `a * 1.12f` to `dryness1` or `dryness2`, and otherwise goes to the else branch. The name `a` says nothing. Since the sine goes negative below the water line, the value works as a signed rate of drying, so I'm calling it `dryingRate` in both the player 1 and player 2 branches to keep them parallel.

This is only a rename of a block-scoped local, so nothing outside these two branches refers to it. The formula, the 1.12 multiplier, the 2000 threshold and the clamping branch all stay as they are. I'm leaving the odd indentation in the player 1 block alone to keep the change small. No new test is needed; existing dryness behaviour should match exactly.